The exit dialog's Rate button does nothing useful. It only slides the dialog away. Pressing it should take the player to the game's store listing so they can leave a rating, and should remember that they rated, as the other rate buttons now do.

Today BtnRate in ExitDialog clears GameManager.Instance.b_ExitDialogEnable and tweens the dialog back out to x 10. Unlike BtnNo, it leaves the menu buttons disabled. It never opens the store or records anything, so the button does nothing the player would expect. The main menu's OnRateUs and the truck level's rate box are getting the same two steps. Those steps set the "rated" PlayerPref to 1 and open the market details URL built from Application.identifier. I'll put those same two calls at the top of BtnRate. I won't send a message to the menu controller, because the dialog has no reference to it.

I'm keeping the existing hide behaviour as it is, including leaving the buttons disabled, and updating the summary comment to say so. A test should send BtnRate and check three things: "rated" reads 1, the OpenURL call is logged with the identifier-based URL, and the dialog ends at x 10 with b_ExitDialogEnable false.